When looking for an already-migrated copy of a file, the destination search can return the same Drive file more than once. That inflates the "existing matched" count and lets the same file be considered several times during selection and cleanup. Separately, patching ownership or writer permissions reads the cached permission id outside the lock that guards the cache, so a concurrent update can race with that read. Each existing file should be counted once, and permission patches should use the id resolved under the lock.

In the existing-file lookup, matchingDriveFiles is filtered with IsValidExistingFile and ordered by CreatedDate, and nothing else is done to it. If the query or paging returns one file twice, orderedList holds duplicates. The debug count is then too high, and the selection loop that follows, which tracks a selected flag, can probably meet the same Id again and handle it as a second candidate. That could mean processing it twice or treating it as a redundant copy of itself. I plan to group by Id and keep the first entry of each group, then order by CreatedDate. I prefer that to Distinct because the Drive File objects probably do not compare by Id. Equal Ids should mean equal CreatedDate, so keeping the first should not change the ordering.

In PatchOwnershipOrWriterPermission, the lookup-or-add on _permissionIdMap runs under _permissionIdMapSyncRoot, but the two later reads of _permissionIdMap[userToRoleMapping] run outside it. One is for logging and one is for the Patch call. A Dictionary read while another thread adds to it is not reliable. I will copy the value into a local permissionId inside the lock and use that local for both the log line and the Patch request. I will not widen the lock around the network Patch call, because that would serialize every permission update.

A test should feed a result set with a repeated Id and check that the file is counted and handled once. It should also call the permission patch for several users in parallel and check that each request gets the right permission id.